The match tests look up player stats by bare numeric index. They pass 0 for strength, 1 for defence, 2 for regeneration and 3 for speed when calling GameController.GetPlayerStat. A reader has to remember which number means which stat. If the stat order ever changes, these tests would quietly read the wrong value and still compile. The game code is being cleaned up to refer to stats by their named PlayerStatsType member. The tests should read the same way, so they say which stat they mean and keep working if the order changes. What they test must not change.

In the regeneration test, the battle test and the attack test, MatchTests calls Gc.GetPlayerStat with literal integers. The grow-time assertion divides PlayerStats.baseHpTime by stat 2 and clamps to PlayerStats.minHpTime. The battle test reads stats 0 and 1 for both the AI and the human to compute expected outcomes. The attack test runs the frame driver for the castle distance divided by the AI's stat 3. The GameController tutorial branch is being switched to (int)PlayerStatsType.Str, Regen and Speed for these same lookups. That pairs 0 with Str, 2 with Regen and 3 with Speed. Index 1 is probably Def, which should be checked against the enum before I rely on it.

I'm keeping GetPlayerStat's int parameter and casting the enum at each call site. I'm not adding an enum overload. That matches the pattern GameController now uses and leaves the method signature alone for any other callers. Each replacement has to map to exactly the same integer as before. Any mismatch would make the regen and travel-time tests compute different durations, or make the battle expectations use the wrong multiplier. The numbers must therefore stay identical and only the spelling changes.

No production behaviour changes from this edit. The same tests should keep asserting the same things. Grow time must equal the clamped regen formula to three decimals. Equal armies must destroy each other, with expectations derived from strength and defence. The AI attack must resolve within the distance over speed window and increase UnitsKilled. If any of these starts failing after the edit, an enum value differs from the index I assumed, and I should fix that mapping rather than the test expectation.